In SelectLevel, the click guard's local flag has a misleading name. It reads as "valid", but it is true when the loading spinner is showing and clicks should be dropped. I want it renamed so the guard reads correctly, with no change in behaviour. That way nobody later inverts the logic by mistake.

IsValidClick works out a boolean that is true when levelLoadingTexture is non-null and its Enabled flag is true. That is the state where a purchase or restore is pending. It then returns the negation of that flag ANDed with validAppearTime, which holds once appearTime + 0.2f < Time.time. The flag is called validButClickTimer, so the return expression reads as "not valid and valid". That invites someone to drop the negation or misread what the guard does. Naming it isWaiting states what it actually means. Then "!isWaiting && validAppearTime" reads plainly as "not waiting and past the appear delay."

I could instead flip the flag into a positive "not waiting" value. I keep the positive waiting form because it matches the spinner check directly and keeps the null guard simple. The logic stays exactly the same. A test should show that a click is rejected while the texture is enabled and rejected within 0.2 seconds of appearing. It should also show that a click is accepted when the texture is null or disabled and the delay has passed.